The test methods across the game's test classes carry numeric prefixes such as J14_, J15_ and J24_ on otherwise descriptive names. The numbers say nothing about behaviour. They make the test runner's output and failure reports harder to scan, and because they form a running sequence over several files, adding, removing or reordering tests invites gaps or renumbering. The tests should be named only by the behaviour they check, starting with a capital letter, so that names stay readable and stable. Every test's body and what it asserts must stay exactly as it is.

Each [Fact] in LevelTests today is named with a "J" number followed by a sentence of what it checks. Examples are J14_up_turns_the_rear_wheel_by_facing_down_stops_left_right_turn_the_body and J23_camera_follows_the_bike_within_its_bounds_and_the_engine_sound_follows_up. The rest of the name already describes the behaviour well. The prefix only records a position in a sequence, and that sequence runs through the other test classes as well: MenuTests and OlderMenuTests hold J1 to J4 and J10 to J13, LevelSelectTests holds J5 to J9, LevelTests holds J14 to J23, and LevelObjectTests holds J24 to J29. A global counter spread over files is fragile. Inserting a test means renumbering, or it leaves a number out of order, and the number hides the meaningful part at the start of every runner line.

The fix I want is to drop the "Jnn_" prefix and capitalise the first word of what remains, for example Up_turns_the_rear_wheel..., Touch_buttons_act..., Timer_counts_fixed_steps_as_mm_ss_digit_boxes. I could keep the numbers to preserve a running order, or move the grouping into traits. But xUnit does not run tests in name order by default anyway, and each class already groups its tests by area. The number adds nothing the class name doesn't give. A plain rename is the smallest change that removes the noise.

I have to be careful that only the identifiers change. The bodies stay the same, including the Play() calls, the Run command strings and the asserted texts such as "Sound: Balik" and "Ad would show (Start2)". Some names contain capitalised words from the game, such as WaktuMuncrat and Jumlah in the cannon test and Start3 in the ads test. Those stay as they are; only the first letter of each name goes to upper case. I should also check that no two tests end up with the same name within a class once the prefixes are gone. Going through the list, they stay distinct. Anything that refers to tests by their old names, such as a filter in a script or notes, probably needs a look too.

This has to be done in every test file at once, not just LevelTests, or the scheme ends up half applied. So MenuTests, OlderMenuTests, LevelSelectTests and LevelObjectTests change in the same step.

No new test is needed, since behaviour doesn't change. What has to hold is that the suite still finds and runs the same number of facts, all passing, only under the new names. The two runs should line up one to one with nothing lost or duplicated.